The app's main class and its atlas type carry unreadable names, so the title store's code and its header comment cannot be read or searched. Both should be renamed to descriptive names, so people working on the title list can follow who owns the titles and their icons.

The title store is a partial piece of the app's central class. It holds the titles in list order, the DisplayMode list mode, and the TitleIcons atlas that TitleListBox reads through TitleManager.Instance. The class name and the atlas field's type are strings of unclear characters. The header comment repeats those names for the app and for the glyph atlas behind MarkIcons. As a result the comment explains nothing, and a grep for the owner of the titles turns up nothing.

I will rename the class to AppController and the atlas type to UiAtlas, and in the comment I will call the glyph atlas GlyphAtlas. No behaviour changes. The fields, GetTitleCount and the list logic stay as they are. Since the class is partial, every other part must carry the same name, or it becomes a separate class. That includes the part that derives from the base class and holds AppInstance, and it includes the tests that build the app. Every user of the atlas type also has to follow. The real test is that the project and its existing test suite still compile and pass.